The process designer's data-schema tab lists the process variables in a tree, but users cannot add a variable there. The "add" menu of data types only appears when the tree's data type includes variables. The schema tab's tree does not qualify, even though its list belongs to a provider users are allowed to change. Right-clicking the tree offers nothing. Separately, after a double click lets a handler edit an item, for example to rename it, the tree keeps showing the old text. Users should be able to add typed variables to a user-modifiable schema, including from a right-click, and should see edits right away.

Today BuildAddMenu fills the drop-down only when the tree's DataType has the Variable flag and there is at least one section. The target is the first section's list. The menu is a plain ToolStripDropDownMenu that is not attached to the tree, so it is only reachable wherever the control exposes it. The schema tab probably uses a DataType without that flag, so its tree gets an empty menu. Yet its first section is the DataList of a data provider whose IsUserModifiable is true, and that is exactly the list users should be able to grow.

I am loosening the condition rather than changing the schema tab's DataType, because that type probably drives other behaviour. The rule I want is that the menu is offered when the tree shows variables or when the first section's list has an IDataProvider parent that is user-modifiable. A list with a null parent, a parent that is not a provider, or a provider that is not modifiable keeps the old behaviour. That covers the reserved instance list, which should take nothing. Making the menu a ContextMenuStrip lets it serve both as the add drop-down and as the tree's right-click menu. I assign it only when the menu is offered and clear it first on every rebuild. Otherwise a tree reused with a different section would keep a stale context menu.

For the double click, the handler can rename the selected item, and the nodes are not refreshed from a property change. After the handler returns I reload the tree and reselect the same object with Find, so the selection survives. I capture the item before calling the handler. If the handler closes the host, the control may be disposed, so I skip the reload in that case. If nothing was selected, there is nothing to restore, and I skip the reload as well.

A test should build the tree with the schema controller's tab DataType and the workflow schema's DataList as its first section. Clicking "String" twice in the add menu should give Customer, String1 and String2. Switching the section to the reserved instance provider's list and reloading should leave the menu empty. The AddMenuDropDown accessor has to keep working with the new menu type.